The "OpenWay" opening-direction marks on glass leaves, sash leaves, screen leaves, double-glass and leaf-in-leaf objects end up in the wrong horizontal place. When a mark's depth is reset, its X position is overwritten with its old Z value. Each mark should keep its own X and Y and get only its depth reset.

Right now each OpenWay child has its localPosition rebuilt as a new Vector3 of (old localPosition.z, old localPosition.y, VirtualCCHelper.GetZValue(name)). The intent is only to push the mark to a name-based depth. Using .z in the first slot moves the mark sideways to wherever its previous depth happened to be. That is probably zero or a small offset, so the mark lands near the leaf's local origin. The comments even describe this as a deliberate axis swap, but nothing else here needs X to come from Z.

The fix is to use localPosition.x in the first slot, keep Y, and still take Z from GetZValue. The same line is copied in the glass-leaf loop and in the sash, screen, double-glass and leaf-in-leaf branches. Every copy has to change together, and the comments have to stop claiming X comes from Z, or the kinds will drift apart. A test should set a mark's X and Z to different values, run the update, and check that X and Y are unchanged while Z equals GetZValue("OpenWay").